The copyright constants for products first released from 2018 through 2025 all read "Copyright © 2026 Example Software, Inc.", as if those products were new this year. That drops their first-publication year and is out of line with the 2015–2017 entries, which give a range. Each of these constants should show its own starting year through 2026, so the copyright notices in product metadata are accurate. The constant for 2026 stays a single year.

In this class each CopyRightFromYYYY constant is meant to hold a year range from that starting year to the current one. CopyRightFrom2015, 2016 and 2017 do this, giving "2015-2026" and so on. From CopyRightFrom2018 through CopyRightFrom2025, though, every string holds only "2026", so all eight are the same as CopyRightFrom2026. Probably a yearly find-and-replace rewrote the end year and collapsed those strings, losing the start year. The fix is to write each one as "YYYY-2026", with YYYY matching the constant's name. CopyRightFrom2026 keeps the single year because a range from 2026 to 2026 would be redundant.

I will keep these as plain literals and not build them from a shared current-year value. They are const strings, so any computed form would have to stay a compile-time constant. Literals also keep the file easy to edit in the usual yearly update. Code that references these constants, probably assembly attributes or about dialogs, still needs a look to confirm it picks up the corrected text on rebuild. Since these are consts, callers in other assemblies need a recompile. A simple test should check, for each constant from 2015 through 2025, that its text starts with "Copyright © " followed by the year in its name and "-2026". It should also confirm that CopyRightFrom2026 still reads "Copyright © 2026 Example Software, Inc.".